When a project is already open, creating another project or opening one from the Open dialog or the recent list adds it to the document list but does not make it current. The main window's tab and the project commands keep pointing at the previous project. Newly created and newly opened projects should become the current document, every time, not only right after start-up.

In LorsaRa.Common.Documents, both the path that creates a document and the path that opens one set the factory or read-only state and then call Add(document). Nothing after that sets Current. The existing test shows that the first created document is current. That probably happens because Current is picked up when the list goes from empty to non-empty, so later additions leave Current on the earlier document. The fix is to assign Current = document right after Add in both places. The creation path and the open path are separate, so fixing only one would leave the other broken. Assigning it explicitly at the call sites keeps Add a plain collection operation and avoids changing how Current is chosen on other kinds of insertion.

The test should create two documents and check that the second is current. It should then save a real document to a temporary .talratix file, open it through Documents.Open, and check that the third entry is current and carries that Uri. To do this it needs a working document factory. The serialization tests' private CreateDocumentFactory becomes internal and takes a creation delegate, because its current () => null would make Create produce nothing. The temporary file is deleted in a finally block.